The cutting-cycle test for a log on the cart does not check the blade guide. Once the log is clamped, the guide should come down to its working height over the log, at least 1 cm above it, before the cuts begin. The test needs to catch a guide that never gets there.

Right now the scenario waits until the log is on the cart with `isOnCart`, then until the claws hold it with `isLocked`. It then checks the orientation error against the 360° tolerance and runs the exercise through the cuts. Nothing confirms that the blade guide has lowered to its position over the log. A guide left high, or one sent too low, would go unnoticed. I want one more wait step after the lock, polled with `lRun.Until` like the others and with the same 300 budget the claws get. Its failure message should name the blade guide.

For the condition I'd rather ask the tool itself through `isBladeGuideAtRightPosition` than compute heights in the test. The tool probably needs that query added, along with the logic that moves the guide to the log's height plus the 1 cm margin. That part lives in other files and still needs a look. The test should pin only that the guide reaches that position before the cuts start.